Many model source files carry using directives for namespaces they no longer reference. Examples are Services, Exceptions, Steps.Data, Objects and SubFlows in a file under DalsaTix.Core.Model.Resources. This clutter hides the real dependencies between model namespaces and triggers analyzer warnings. The imports should reflect only what each file actually uses, with no behavior change.

The file in DalsaTix.Core.Model.Resources imports a long run of DalsaTix.Core.Model namespaces. Several of them probably back no type the file uses: Objects, Services, Steps.Data, Objects.Collections, SubFlows, Notifications, Exceptions and ServiceTasks. They are likely left over from earlier refactors. They make the file look coupled to services, notifications and subflows, which muddies any effort to understand or trim dependencies between model areas. I'll strip only the directives that resolve nothing. I'll keep the ones still needed, such as WorkAllocation, Server, Roles, Categories, BusinessRules, Factories and Queries, plus the Common and Agility imports.

I'm choosing manual pruning over suppressing the warning or adding global usings, since the goal is accurate per-file dependencies. The same cleanup runs across many sibling files. The risk is extension methods, attributes or type names that resolve only through a removed namespace and don't look like obvious references. So the real check is a clean build of the whole solution with no new errors or ambiguities, and the existing tests should pass unchanged.